On Landebex wood walls the planks sit inside each state's "high" subtree, beside the beams and other high-detail renderers. Because of that, the tall-wall build has to treat the first LOD's renderers under "high" specially. I want the planks to be a direct child of each state (New, Worn, Broken), with the tests still checking plank shape and tall-wall height.

Right now the tests find planks at "New/high/planks" and at state + "/high/planks". The piece builder loops over every renderer under "high". It destroys any renderer shorter than BeamMaxHeight. On a tall wall it lifts and stretches the taller ones, but only if they are not in lods[0], because the first LOD's meshes get their height inside Planks. That exception exists only because the planks are mixed into "high".

Once the planks sit directly under each state, every survivor under "high" can be lifted the same way. The lods[0] check goes away, and the LODGroup lookup moves to after the beam pass. The later loop over lods[0] renderers already skips null entries, so renderers destroyed as beams are probably handled. Whether anything else reads the old planks path still needs a look. The tests only need their paths changed to state + "/planks". They should keep asserting that "New/high/beam" is gone, that the planks form 8 islands each 2 units tall, and that tall walls span 0 to 3 in every state.